The Chrome script repository is shared across threads but behaves as if only one thread ever touches it. Two callers can each create their own singleton. A browser registered while the cleanup timer is sweeping can corrupt the sweep or let a closed run survive it. Disposing the repository shuts processes down but leaves them undisposed. It also leaves the disposed object as the global instance, so later callers get a repository that no longer cleans up. All of this should hold up under concurrent use, and after disposal the next caller should get a working repository.

Right now `Instance` does an unguarded null check, so two threads can each construct a repository and one of them is lost. `AddBrowser` and `CloseBrowser` do a check and then an act on `browsers` with nothing around them. `CleanupTimer_Elapsed` runs on the timer's thread and calls `Cleanup`, which probably walks the dictionary, quits finished drivers and removes their entries. Another thread adding at the same time can break that enumeration, or its change can interleave with the removals. `Dispose` calls `ShutdownProcess` on each entry and clears the dictionary. It never disposes the processes themselves, and it leaves `instance` pointing at an object whose timer is gone.

I'll put one lock on the `browsers` dictionary around every read and write: add, close, the sweep and dispose. Swapping in a `ConcurrentDictionary` would make single operations atomic. It would not make a whole sweep atomic, and the sweep is what matters here, because quitting a driver can take time while other threads keep registering. With the lock, a concurrent add simply waits until the sweep is done. For the singleton I'll use a separate static lock rather than `Lazy<T>`, because `Dispose` needs to set `instance` back to null, but only if it still refers to this object, so it doesn't clear a newer one. `Dispose` will also call `Dispose` on each process after shutting it down. One edge case is that `CloseProcess` and the driver quits now run while the lock is held. If either of them ever waited without limit on another thread that needs the repository, it would deadlock. I should check what `ChromeScriptProcess` does in those calls.

The test should pin down the race directly. A fake `IWebDriver` whose `Quit` starts a thread that calls `AddBrowser`, and joins it for up to a second, makes an add land in the middle of a sweep. After invoking `CleanupTimer_Elapsed`, the closed run must be gone from `browsers`. The test reads the dictionary under that same lock.